After dying, saving, and exiting, starting a new game or loading a game saved while alive still shows the death panel, and the player stays in the death pose. Only a game saved while dead should open on the death panel. Any other new or loaded game should start with the player standing.

Today the load path calls PanelDeath.Show only when the loaded HP is at or below zero. Show sets the death animation to 1 and activates the panel. Nothing ever closes the panel or resets the animation, and the new-game path never touches PanelDeath at all. So if a session ends dead and the player then starts a new game or loads a living save in the same run, the panel and the fallen pose carry over. I could add a separate Hide method, but Show taking a dead flag keeps both states in one place. It sets the Death anim to 1 or 0 and the panel active or inactive, so each caller just passes its condition. New game passes false. Load passes the HP check directly, which also drops the if.

The test should die, save and exit, then start a new game in another slot and assert no DeathWindow and a Death float of 0. Then it should load the dead slot and see the panel, and load the living slot and see it gone with the player standing.